The configuration tool saves the chosen UI language under a misspelled key, "LANGAUGE". The add-in reads "LANGUAGE" when it loads its configuration, so the language picked in the tool never takes effect. Saved settings should carry the language under the key the add-in reads.

Today the save routine writes isoLang under "LANGAUGE" in the General section. The comment above it warns that key names are stored exactly as spelled, and that respelling one writes a different key. Here the misspelling itself is the bug, because the add-in's LoadConfigs probably looks for "LANGUAGE". The fix is to write "LANGUAGE" and drop LANGAUGE from the comment's examples. SEPERATEFILES stays as it is and stays in the comment, since the reader presumably expects that spelling.

One edge case is files saved before this change, which only have the old key. I still need to check whether the tool's own load path reads "LANGAUGE". If it does, that read has to change too, and it may be worth falling back to the old key. The test should save a configuration and assert that General/LANGUAGE holds the expected value, "1" in the fixture.